The COM wrappers for Windows shortcuts are named ILegacyLookup and IShortcutLink, with members called FindObject, PrimaryText, SecondaryText, TertiaryText and Refresh. None of these names says what the member does. Each file also adds its own alias for them, so one interface goes by ProcessIconDetails, IComShortcut and IShellLinkW. Readers have to map every name back to the real shortcut property, which makes the launcher's shortcut discovery, install checks and icon loading hard to follow and easy to get wrong. The names should match the WScript.Shell shortcut object's own names. Behaviour stays unchanged.

WindowsExternalApp.IsInstalled works in three steps. It creates a shell object through Activator.CreateInstance from a CLSID and casts it to a local alias IShellDispatcher, which stands for ILegacyLookup. It then calls FindObject(Path), casts the result to IShellLinkW, an alias for IShortcutLink, and checks File.Exists on TertiaryText. The interface definitions show what these really are. DispId 1002 on the shell interface is the shortcut factory, and DispId 1005 on the link is the target path. The opaque names and the per-file aliases hide that, and so does the doc comment saying "its TertiaryText".

I'm renaming the interfaces themselves rather than adding more aliases, because the aliases are what caused the confusion. ILegacyLookup becomes IWshShell3, deriving from IWshShell2, and FindObject becomes CreateShortcut. IShortcutLink becomes IWshShortcut with Description, IconLocation, TargetPath and Save. The GUIDs, DispIds and reserved vtable slots stay exactly as they are, so the COM binding is untouched and only the managed names move. Both `using` aliases in this file go away. The local sLnk becomes link, ShortcutLink is typed as IWshShortcut?, and the summary comment refers to TargetPath. The finally block still calls FinalReleaseComObject on both objects when they are non-null.

Other code has to follow the rename. WindowsExternalAppService drops its own aliases in FindInstalledExternalApps and IsValidExecutable. AppInitializationService.CreateShortcut sets TargetPath and calls Save. AppIconLoader reads IconLocation and TargetPath. Any other user of ShortcutLink probably needs a look too. Because nothing changes at runtime, the build is the main check. A test should confirm that IsInstalled still returns false when the target is missing, and true for a valid .lnk whose target exists. Created shortcuts should still point at the process path.